FinalLevelManager keeps its coroutine handles in fields that all carry a "_temp" prefix: the light-orb, open-gate, close-gate and enter-gate handles. It also uses a terse local "rac" for the runtime animator controller. The prefix is misleading. These handles are not temporary. They are kept so the level-state handler can stop them when a half is replayed. The names should say what each handle is for, in line with the clearer naming used elsewhere in the project. Behaviour must stay exactly the same: no gameplay, timing or animation changes.

In FinalLevelManager, every running coroutine is stored in a field named _tempSomething. _tempLightOrbCoroutine is set in the three side-boss death handlers. The two open-gate fields are set when the third symbol lights up, in the reopening path and again after a replay. The two close-gate fields are set inside GoIntoGate when cannotGoBack is true. _tempEnterGateCoroutine is set in ThroughGate. The level-state handler reads all of them on ST_HALF_REPLAYING or ND_HALF_REPLAYING. For each non-null handle it stops the coroutine and nulls the field, and for the orb it also cancels LeanTween and hides the orb.

The "_temp" prefix suggests scratch values, but these fields live for the whole level. The replay reset depends on them being kept. The prefix adds nothing and hides their purpose, so I'll drop it and keep the descriptive rest: _lightOrbCoroutine, _openGate1Coroutine, _openGate2Coroutine, _closeGate1Coroutine, _closeGate2Coroutine and _enterGateCoroutine. In GetGateAnimationLength the local "rac" becomes "controller", which reads better next to animator.runtimeAnimatorController. The same cleanup runs through nearby enemy scripts. There, coroutine fields named Update and Attack become _updateCoroutine and _attackCoroutine, and locals like temp, de and cr, along with the field _tempHP, get meaningful names. So this file should match that convention, with an underscore prefix and a "Coroutine" suffix for handles.

I could also fold the five near-identical stop-and-null blocks into a helper, or put the gate handles in an array. That would change structure in a pass meant only to improve names, and it would make the rename harder to check. So I'll leave the shape alone. Each block keeps its null check, StopCoroutine and null assignment exactly as it is.

Because this is a pure rename of private fields and a local, the risk is in missing an occurrence or mixing two up. One pair needs care: _closeGate1Coroutine receives CloseGate(exitGate) and _closeGate2Coroutine receives CloseGate(enterGate). The numbers do not map to gate1 and gate2 there. I'll keep that mapping exactly, not "fix" it while renaming. The orb handle is shared by all three side-boss handlers, and each overwrites it. That behaviour stays as it is. The fields are private and not serialized, so no inspector data or scene references depend on their names. Nothing outside the class should be affected, but a quick search for the old names across the project is cheap.

Everything else in the file stays put. That covers the public event OnBattleIsReady, the internal ThroughGate signature and its default cannotGoBack = true, the WaitForSeconds(0.1f) in GoIntoGate, and the fallback return in GetGateAnimationLength. The loop there still compares each animation clip's name with clipName and returns that clip's length.

There is no new behaviour to test. The check is that the project compiles with no leftover "_temp" references in this class. After that, a play-through of the final level should still work. Killing all three side bosses should send the orb to the right symbols and open both gates. Passing through a gate with cannotGoBack should close both. Triggering a half replay mid-animation should stop every pending gate and orb coroutine and leave the orb hidden. If a play-mode test exists for the replay reset, it should confirm all handles end up null after the replay state.